Printing fails when no document series is active for the selected document type or print configuration. The print presenter assumes an active series always exists. It dereferences it while applying a proposed series number, while checking whether the series is consumed, and while assigning a series before saving. With no series configured, printing throws a null reference instead of going ahead. Printing should work when no active series exists: it should skip the series-dependent steps, consume no number, and still print and save the document.

The presenter reads `_activeDocumentSeries` / `ActiveDocumentSeries` in three places as though a series were always present. When a proposed series is given, it works out the proposed number and moves `_activeDocumentSeries.Counter` so that `CurrentNumber` matches. `CheckDocument` returns early for receipts, then tests `ActiveDocumentSeries.IsConsumed` and warns if it is true. On save, when `View.PrintConfiguration.HasSeries` is true and `documentItem.IsSeriesSetted()` is false, it takes `ActiveDocumentSeries` and calls `GetProposedSeries()`. Each of these throws when no series has been resolved. That is probably the case when the configuration has no series defined for the document type.

I'm guarding each use with a null check rather than refusing to print. A missing series here means "no numbering", not invalid input, so the steps should be skipped. For the counter adjustment I'm adding `_activeDocumentSeries != null` to the existing condition. In `CheckDocument` the consumed warning only applies when a series exists. In the save path I'm extending the existing condition so `documentSeries` stays null. The save then consumes no number, which the existing comment already describes for the already-set case, and I'll widen that comment.

I'm also moving the reset of `_linkedDocumentSeries` to the top of `CheckDocument`. Today it sits after the receipt early-return and the consumed check, so either exit can leave a linked series from the previous document in place. Resetting it first clears the state on every path. Tests should cover four things. A non-receipt document prints and saves without an exception when no series is active. No series is assigned in that case. A receipt following a document with a linked series leaves `_linkedDocumentSeries` null. The consumed-series warning still fires when a series exists.